The weighted pick of a dungeon's special encounter does not match the configured chances. Int Random.Range excludes its upper bound, and the draw also skips zero, so the odds come out skewed. Each special encounter should be chosen in proportion to its mChance, and the seeded scenario tests must still reach the situations they describe.

In Dungeon, the code sums each possible definition's mChance into lChanceMax and then draws lRand with UnityEngine.Random.Range(1, lChanceMax). The integer overload never returns its upper bound, so this yields only lChanceMax − 1 distinct values, starting at 1. The weights no longer add up to the total, and probably the first definition in the cumulative walk loses one slot of its share. When lChanceMax is 1, Range(1, 1) likely just returns 1, which would probably skip the only candidate, depending on the comparison. I'll check that comparison, but drawing from 0 up to lChanceMax gives exactly lChanceMax equally likely values. That matches a cumulative walk over the same weights. I'd rather correct the lower bound than shift the comparison, because the walk then stays a plain cumulative test.

Changing the draw also changes which outcome a given seed produces, so tests that pin behaviour through Random.InitState have to be reseeded. The deer hunt in SpecialEncounterTests and the guarded-camp defense test both need a seed that still puts the deer at the highway's second fight and makes the hunt succeed. I expect seed 1 to do that, but I'll confirm it by running them. FightPagesTests needs a seed, likely 2, that still reaches its event. Each test should keep asserting the specific encounter type it expects, so that a wrong seed fails loudly.